The Opera SE migration helper gets stuck once a connection attempt fails. If ping or join fails, the half-made service connection is kept, so later connect calls skip connecting and report success without trying again. Also, when fetching the Opera database details fails, a connection string built from empty server and database values is returned. A failed connect should be retried on the next call, and a failed lookup should return an empty string.

Right now the connect routine assigns a new Connection to OperaSEService before it checks ping and join. When either check fails, or an exception is caught, success becomes false, but OperaSEService still holds that object. The routine only connects when the service is not already set, so every later call skips the connect step and returns true, which hides the failure. The simplest fix is to clear OperaSEService to null whenever success ends up false, after the try/catch, so the exception path is covered too. I could build the connection in a local variable and assign it only after it succeeds. Nulling it afterwards is a smaller change and keeps the existing structure. The comment above it needs updating to match.

In the connection-string method, the SqlConnectionStringBuilder is filled in even when serviceConnection is false. I'll return string.Empty in that case. If the call succeeds but the text has no '|', server and dbName stay empty. The comment says a connection string built from the empty values is still returned then, so that case is worth checking. Callers probably need checking for how they handle an empty result. Tests should cover a failed ping or join followed by a second connect attempt, and an empty string when the service call fails.